The byte builder in the serialization namespace is hard to read. Its locals have throwaway names like temp, tempb, ss, t and cc, and one comment is noisy ("clear!!!!!"). The capacity setter nulls the buffer right before reassigning it, and ToString uses two temporaries just to return one value. Please clean this up so the class reads clearly and is easier to review. Nothing about behaviour, output format or the serialized byte layout should change, because other code depends on the exact bytes each Append writes.

Today the Capacity setter, when growing a non-empty builder, allocates temp, copies Buffer into it, sets Buffer to null and then assigns temp. The null step does nothing, since the next statement overwrites the field. The Append overloads for char[], String, and the fixed-block string all use generic temporaries. ToString copies Buffer into t, builds cc from BitConverter.ToString on t or an empty array, and returns cc. All of this works. The goal is purely readability.

My plan is to rename each temporary after what it holds. The resized array becomes resized. Encoded string bytes become bytes. The padded fixed-size array becomes block. In Append(char[]) I can pass value.Length directly instead of through a count local, because it is the same int. ToString can return the BitConverter expression directly, keeping the null-coalescing to an empty array, so a builder with nothing appended still gives empty text. I'm renaming and inlining rather than restructuring, for example merging the string overloads or moving the Unicode encoder into a shared field, because that would widen the change beyond cosmetic and would need separate review.

There are edge cases to keep intact. The value == 0 && Length == 0 branch must still null the buffer; only its comment changes. The ordering matters too: the length prefix is still appended before the payload. In the fixed-block overload the prefix is blockLength, not the encoded length. Encoded text longer than the block still makes CopyTo throw, exactly as before. Array.Copy still copies Buffer.Length elements into the new array.

The nearby networking classes have similar leftovers. The UDP receive loop has a local named _buffer that looks like a field, and its file has a couple of comment typos. The packet buffer's Clear nulls Buffer just before reassigning it, the same pattern as the Capacity setter. These could get the same treatment. The serialization file may also have an unused using, which is worth checking and dropping if nothing needs it. For tests, I'd pin the exact bytes produced by each Append overload, ToString on an empty and a populated builder, and growing capacity with existing content preserved.